When the second boss is killed or otherwise forced out of its sink-and-ambush attack while hidden, it stays invisible for its death, and the ground warning marker and the SOS warning stay on screen. The boss should show again, and both warnings should go away whenever the attack ends early, so the player sees the death and no stale warnings remain.

On entering the state, Boss2Attack4 disables the hard and soft bodies, and ExitState turns both back on. Something else in the attack turns the boss's visual off, probably when it sinks, and that only reverses on the normal reappear path. An interrupted cast therefore leaves the visual off, isHiding true, the pooled warning marker active and sosWarning active. A related problem is that EnterState sets targetMovement only when CurrentTarget is non-null. A later entry with no target keeps the previous target's movement, and UpdateState reads targetMovement on every hidden tick with no null check.

I'll have ExitState always call EnableVisual(true). When isHiding is set or sosWarning is still active, which means the cast was cut short partway, it will clear isHiding and deactivate the warning marker and sosWarning. Putting this in ExitState catches every way out of the state, including death, which is better than hooking each interrupt. EnterState will assign targetMovement outright, to null when there is no target, and UpdateState will skip following the marker when it is null. The test should put the boss into hiding near the hero, deal lethal damage, and check that the state is die, the Visual child is active, and the warning marker and SOS object are both inactive.